The version exchange on the pipe client side labels its data backwards, which makes it hard to read and easy to break. The method takes a NamedPipeClientStream, yet the version this side sends is named as the server's and the version it receives is named as the client's. A few small nits sit nearby: the "Exception codes" comment sits above the pipe header length constant instead of the codes, a condition has doubled parentheses, and a logging helper ends with a needless return. The names and layout should match what the code does, with no change in behaviour.

Exchange_version is called with a NamedPipeClientStream, so this process is the client. Inside it, the local array { 1, 0, 0 } is called server_version, and the buffer filled by Receive_packet is called client_version, with its length in client_version_length. The logic is correct. The code waits for an EXCHANGE_VERSION packet and replies with EXCHANGE_VERSION_ACK carrying the local bytes. It then checks the received length against the local array length and passes both to Show_version. The names invert the roles, though. Anyone reading the length error, or the argument order to Show_version, has to flip them in their head. That invites a real bug later, such as sending the wrong buffer.

I'll swap the names, not rewrite the flow. The local constant becomes client_version, and the received buffer and its length become server_version and server_version_length. Every place they appear has to change together, or I'll silently swap the data. That covers the Receive_packet refs, the buffer and length passed to Send_packet, the length comparison, the error string, and the Show_version call. Show_version must keep getting the received buffer first with DEF_PIPE_HEADER_LENGTH as its offset, then the local array with offset 0 and its length. Only the names change, not the positions.

While I'm here, I'll tidy three small things. The "Exception codes" comment moves below DEF_PIPE_HEADER_LENGTH so it heads the exception-code block it describes. The doubled parentheses around client_socket != null go. The bare return at the end of the void logging helper goes. None of these changes behaviour. I should still check for any other method in the file that uses the same inverted naming. If one exists, it may be worth the same treatment for consistency, but I'll look before assuming.

This is a pure rename, so a test should pin down that nothing observable moves. Against a fake server, the same three bytes go out in the EXCHANGE_VERSION_ACK. A reply of the wrong length still yields "Invalid packet length : n, Expected : 3". A wrong packet type still produces the "Received : … , Expected : EXCHANGE_VERSION" message. A good exchange still returns true and shows the same version data.